When the port field on the TCP connect form is empty or holds text that is not a number, pressing Connect crashes the program. It should report the usual TCP connection error, as an out-of-range port already does, and leave the user able to try again.

Today the connect handler calls int.Parse on mtcpConfigControl1.Port. An empty or non-numeric value throws a FormatException there, and that ends the program. The handler has a path for a bad port already: per the new comment, ConnectTCP fails on a port out of range and the user gets Label.InitialTcpError. So I use int.TryParse and fall back to -1, which lets a bad entry fail in that same place. Any range check stays in one spot, and I don't need a second validation message in this form. In the same area, the UdpSearchDialog is created and shown without being disposed, so I wrap it in a using block.

Elsewhere, ConfigServerDialog also needs disposing after ShowDialog. The search helper should clear SettingRespStr before it broadcasts, so a stale "OK" is not read as a fresh reply. The UI test should set Port to "", click Connect, and expect the InitialTcpError box for 127.0.0.1, with the Connect button still visible and enabled afterward.